Two problems in the monitor plugin configuration. A copy made with CreateCopy keeps no FileList of its own, because only the source reloads its configuration. And when every file entry is removed, the manager configuration still holds the previous url, so a stale url survives. Copies should carry their own FileList, and an empty list should clear the stored url.

Right now CreateCopy calls base.CreateCopy() and then ReadConfiguration() on this instance only. The source rebuilds its FileList, but the copy is returned untouched and never gets one derived from its own values. I'll cast the copy to MonitorPluginConfigurationModel and call ReadConfiguration on it too, guarded by a null check in case the base returns some other type. I'm keeping the call on the source rather than dropping it, so both objects end up with independent lists. I'll also rewrite the doc comment, since it currently describes the old behavior.

In the FileList handling, the url under configuration/manager-configuration is set only when FileList.Count > 0. Clearing the list leaves the old url in place. I'll add an else branch that sets url to string.Empty. Only the first entry is stored, and that stays the same. Tests should check four things: the copy's FileList is not the same instance as the source's, and its contents match. After removing all entries, the stored url is empty. SendPropertyChanged("FileList") still fires in both cases.